On the household appendix (29#), a row typed in by hand rather than picked from the staff records loses its appendix. The head, household and members entered in the dialog are not saved and do not come back on reopening. Such rows should work like picked rows.

When a row has a HoTen, the 29# click reads DaCoPhuLuc and calls ClickPhuLuc with the MaNV and ID_TK01 column names. It writes the returned flag back into the row and also sets a "DongDungThem" cell. The appendix dialog keys its members on the row's ID_TK01, and the base code matches members with Id_TK01 == row ID_TK01. A row picked from the staff records gets its ID_TK01 at pick time. A hand-typed row never gets one, so its members have nothing to attach to. I also need to check that "DongDungThem" is really a column in this grid. It probably is not, and I plan to drop that write.

The fix is to give such a row its own key just before opening the dialog, the same way a pick does. I take it from RanDomGuid(listkey) and add it to listkey so later rows cannot collide. I assign a key only when ID_TK01 is empty, so a reopened declaration keeps its stored keys. A test should type two rows, fill the first one's appendix with two members, and save. It should check that the head, location codes and members are stored against that row and that the other row stays blank. It should then reopen, confirm the dialog shows the same data, edit and delete a member, save, and check that only the edited member remains.